The item-entry form code is hard to read and maintain because it calls the item and lookup classes, and reads the application title, through short names that say nothing: `atz`, `aoti`, `jmp` to `jna`, `acnk`. Someone reviewing the price-level lookup or the code that fills the primary item row cannot tell what is being set or read without opening each class. I want these calls to use descriptive names across this form and the other entry forms. Nothing should behave differently: the same values are stored, the same lookups run, and the same captions appear in message boxes.

Right now the form uses a `CodeLookup2` for the price level in three ways. It calls `atz(priceLevel)` to set the code. It calls `aoti()` and compares the result to 0. Then it calls `atz()` with no argument to read the code back. That read decides which `ledgerService.Calculate` overload runs: an empty code uses the overload without a level, and a non-empty one passes the level. The same getter also supplies the value written into the grid cell. So `atz` does two jobs, setter and getter, and the name hides that. Renaming it to a `SetCode`/`GetCode` pair and `aoti` to `Find` makes the branch readable, and the logic does not change.

The primary item block appears three times with the same shape: once keyed on `dt[1]` and twice on `itemCode`. It calls nine setters (`jmp`, `jmr`, `jms`, `jmt`, `jmw`, `jmq`, `jna`, `jmx`, `jmy`), then `jmu` for the discount, then `jmu` again with `discountPcsEach`, and finally `jmv`. The double `jmu` is the part I have to handle carefully. It is probably two overloads sharing one name that write different fields, and not one setter being overwritten. I still need to confirm that against the item class. If they are overloads, they get separate names, `SetDiscount` and `SetGroup`, and each call site has to point at the overload it resolved to before. I should not pick a name based on which argument "looks like" a discount.

The new names have to describe what each member stores in the item class, not the local variable passed to it. That leaves some pairings that read oddly: `itemName` goes into `SetColor`, `itemGroup` into `SetName`, `brand` into `SetType`, and `itemNote` into `SetBrand`. I want those pairings checked against the class rather than smoothed over by renaming. The rename must not change which field receives which value. If the pairings look wrong, that is a separate question to raise.

Why rename the members instead of adding readable wrappers or comments beside each call? Wrappers would leave two names for one thing in every class. Comments would drift, and the same calls repeat across at least this form, `DocumentEntryForm`, `EntryEditForm` and `ItemEntryForm2`. Renaming the members once and updating every caller keeps one name per member. That means every file that touches `CodeLookup2`, the item class, `FilterDialog` (`vey`, `vez`, `apti`, `aptj`) and `AppInfo.acnk` has to change together, or the build breaks. Overloaded names need care there as well. `setupRepository.uxx` has a one-argument form that becomes `SetBranch`, while its long form with the `ref` parameters keeps its name for now. `acnk` becomes `ProductName` everywhere it is used as a message box caption, here in the warning before `SendKeys` and in the save prompt that uses `YesNoCancel`.

I leave the `StringResolver.sen` calls with their numeric arguments untouched. They are not part of this rename. Some other code is odd, such as the discount fallback ternary that yields `decimal.Zero` on both branches, but the rename keeps it as it is and does not try to tidy it.

The compiler catches missed call sites. It does not catch an overload that now resolves to a different setter, so a test should fill an item through this path and check each field's value, including that the discount and `discountPcsEach` land in distinct fields as before. For the lookup, it should check both branches: a lookup whose code comes back empty uses the overload without a level, and a non-empty one passes the level and writes it into the grid cell. It should also check that message box captions still read the same product name.